The headless host runs the game from launch through login, server selection and the main screen, and the scripted player presses match. Nothing past that point can be exercised. There is no battle level to load, so the fight never starts. The screen printout also says nothing about the battle field. The host should load a battle level with a camera and the battle scene. It should print the field's buildings and squads as they change. The scripted player should send a squad from its own building to a neutral camp, wait for the squad to arrive, then give up and confirm. That way a whole match round trip can be watched from the log.

At present `Program` sets the config URL and turns on real time. It then creates a "Screen" `ScreenPrinter`, a `GameDriver`, and, when there are enough args, a `Player`. `ScreenPrinter.LateUpdate` logs a "[screen]" line whenever the shown text changes. `Player.Update` works through three steps: the debug login, the server select, and "UIMain". Once `m_step` passes 2 it returns every frame, so after match is pressed the player does nothing. No level is registered, so when the game asks for the battle level there is nothing there to build the camera and the `Scene` component. Anything that is created before that load, such as the printer and the player, is probably destroyed by `LoadLevel` anyway.

I start with the level. The battle needs an orthographic main camera and a `Scene` object, so I register a builder under "level1" in `Application.levels`. The builder makes a "Main Camera" tagged MainCamera, places it at z = -10, sets it orthographic with a size of 3.6, and adds the `Scene` component. I still need to check that "level1" is really the name the battle code loads. The printer and the player are not part of the game, so I mark both with `DontDestroyOnLoad` to keep them alive across the load. `GameDriver` stays as it is, because what happens to it is the game's own concern.

Next is the printer. I add a second tracked string, `m_field`. It holds each building from `Scene.Instance.getAllBuildings()` as id:type,color,troops_in_home. After those come the squads, taken from every building's `m_ArmyAdmin.getAllSquads()`, each written as source building id -> destination id, followed by the head count. The printer logs "[field]" only when this string changes, the same way it handles "[screen]". That keeps the log readable while troop counts tick. When there is no scene instance the field string is empty, so nothing is printed before the battle.

For the player, I make any step above 2 go into a separate `Fight` routine. The view-based branch no longer needs its `m_step > 2` guard. At step 3, once there are buildings, the player picks the first building of `BattleManager.Instance.myArmyColor` and the first WHITE CAMP. It simulates a drag by setting `Input.mousePosition` to each building's screen point through `Camera.main.WorldToScreenPoint`. The messages go in this order: OnMouseDown on the source, OnMouseEnter on the target, then OnMouseUp on the source. I use mouse messages rather than the NGUI press path because the buildings are world objects, not UI.

At step 4 the player waits until the source's squad list is empty, which is how it knows the squad has arrived. It then presses btn_giveup on the `UIFight` inside UIMain. At step 5 it waits for "MessageBox(Clone)" and presses btn_mb_OK. There are some edge cases. `First` throws if there is no own building or no neutral camp, which is acceptable for a scripted run on a known map. Step 4 could pass too early if the squad had not yet been registered in the same frame the drag ends, so that timing is worth checking.

I also update the doc comments on both classes to describe the new behaviour, and I add the needed usings for the battle namespaces and generic collections. A run to check against should show a "[field]" line listing the buildings, then a line with a squad from the own building to the camp, then the squad disappearing with the camp's counts changing, and after that the give-up alert and its dismissal in the "[screen]" output.